The settings property for the notifiable device's registration ID is misspelled "Reqistration" on the settings interface, and every caller inherits the typo. It should be spelled correctly everywhere it is used, with no change to how the ID is stored, compared or cleared.

In the updater, the non-forced path compares `settings.NotifiableDeviceReqistrationId` with the current `registrationId` and only resends when they differ. After a successful send to the Rest API it writes the ID back to that property. The same property is also set to null by the account-switch and disable-notifications flows, assigned by the settings XML parser, and shown in the build-info text. The doc comment on the interface treats the spelling as part of the contract because renaming breaks every implementer. Since I control all the implementers, I would rather rename it everywhere at once than keep a misspelled alias forwarding to a correct one.

The risk is persistence. The backing storage must keep the existing "NotifiableDeviceRegistrationId" key, otherwise stored IDs are lost and every user re-registers. I still need to check the new implementation for that. I will leave the build-info label string alone, since it is display text. A test should show that a stored ID makes a non-forced update skip the send, while a forced update still sends.